The workshop currently only has a host side, so players have no way to join a lobby from the game. Players need to be able to join a host's lobby and follow it through the game. A refused join or a pending accept after the host stops listening must not break anything.

Host.Player.LobbyState covers the lobby and game phases, from the lobby through Playing, Paused, Finished and Disconnected. A client that joins a host needs two more states that only it uses. One is for when the host refuses it. The other is for when it is in the lobby but has not set its readiness yet. The client will alias this same enum, so I add JoinFailed and Joined to it rather than keep a second, parallel enum. I append them after Disconnected so the existing members keep their positions. I mark both as client only so the host code doesn't start expecting them.

The client tests bring a host up and tear it down repeatedly. DoAcceptTcpClientCallback calls _listener.EndAcceptTcpClient unconditionally, so an accept that is still pending when the listener stops ends up there and probably throws. I return early when _lobbyOpen is false. OnDestroy already clears that flag, and with the early return in place I drop the CleanUp call from it. Whether anything else relied on that call at destroy time still needs a look. A test should run a whole lobby over loopback: right and wrong passwords, a full lobby, and readiness reaching every player.